When a mail body ends without trailing punctuation or whitespace, its last word is recorded and indexed without its final letter. "…by the old oak" can't be found by searching "oak". The last word of any body should be kept whole, so that content search finds it.

Both the add-in's term splitter and the engine's tokenizer in SearchMatch walk the content one character at a time. They flush the pending term either on a delimiter or when they reach the final index. On that last iteration the current character is never appended before the flush, so a body like "…old oak" stores "oa". The earlier test body ended in a period, so this never showed up. I'll fix it in both places. On the final character, if it is not a delimiter, I append it to the pending term before the shared flush logic runs. A trailing delimiter still only flushes. That keeps the delimiter path and the flush rules unchanged, instead of adding a separate post-loop flush that could duplicate them.

Edge cases are a single-character body and a body ending in a delimiter, which must not gain an extra character. The existing add-in test should send a mail whose body ends in a bare word. It should then assert that searching "oak" finds "Hedge trimming" after a new-mail scan, while the "marrowfield" match still holds.